The methods that decode a DICOM frame into a short array are hard to read because their buffers have placeholder names such as temp, dat, temp1, temp2, saveData and dicomRawData2. None of these names says what the buffer holds: the decoded pixel object, the frame, the row-flipped bytes, or the unsigned reinterpretation. The same steps appear in several renderer classes under different names, which makes them hard to compare or review. I want each buffer to have a name that describes its contents, used the same way in every copy. Rendered output must not change.

Create3dDiocmData gets frame 0 from DicomPixelData.Create(dataset, false) and takes its Data bytes. It computes step as _bitNum / 8 and allocates DicomData. It then copies each file row i into a new byte buffer at row Height - i - 1, so the image ends up bottom-up. After that the bytes become shorts in one of several ways. If there are three samples per pixel or the data is 8-bit, each byte is widened directly. For PT data up to 16 bits, the bytes are reinterpreted as ushort and 32768 is subtracted. For unsigned data (_pixelRepresentation == 0), the ushort values are scaled by _rescaleSlope and _rescaleIntercept. Signed data is copied straight across with Buffer.BlockCopy. The logic is fine, but its intermediates are temp, dat, temp1 and temp2, and the reader has to trace every use to learn what each one holds.

The problem is naming. I will call the decoded pixel object pixelData and the frame frame. The flipped byte buffer becomes bottomUpData, because its defining property is the reversed row order. The ushort view becomes unsignedData. The sibling classes get the same vocabulary. There, dicomRawData2 and dicomRawData become rawData and bottomUpData, and saveData and temp1 in the static UpdateDicomData become bottomUpData and unsignedData. Once the names match, the three places read alike and their real differences stand out.

These places do look like they should share one helper, and UpdateDicomData is already static and parameterised. I am not merging them here. In this method the PT branch subtracts 32768, but in the other two it does not. Folding them together would change what some caller gets for PT data. Settling that question is separate work from making the code readable. This change should be rename-only, with no effect on behaviour.

I need to watch for name collisions inside the method and its lambdas. The name data is already taken by the output short array, so the decoded object has to be pixelData and not anything close to data. I also need to check that frame, bottomUpData and unsignedData do not shadow another local. The lambda parameters i and j, every offset expression, the dimension check comment and the branch conditions all stay exactly as they are. Each BlockCopy length must still come from the renamed buffer's Length, so the byte counts do not change.

Because nothing should change, a test should compare outputs before and after on small synthetic datasets, one for each branch. That means a 3-sample image, an 8-bit image, 16-bit PT data, unsigned 16-bit data with a non-trivial slope and intercept, and signed 16-bit data. The test should check that row 0 of the input ends up in the last output row. It should also check exact values, such as the PT offset in this method and the unchecked casts in the others, so any slip in the rename shows up as a difference.